The firmware upgrade operation classifies server failure reasons by comparing against string literals typed inline. The same values, such as "camera-not-authorized", appear in more than one place, so a typo or a server-side rename can quietly turn a specific error into a generic failure. Each reason string should have one shared definition, and every comparison should use it.

Today the first-chunk error path checks invalidReason against "camera-not-authorized" to set FirmwareUploadAuthErr and return. The later failure path maps "SendTimeout_expired" to FirmwareUploadTimeout, "communication_error" to FirmwareUploadCommErr, "camera-not-authorized" again to FirmwareUploadAuthErr, and "invalid_file" to FirmwareFileNotValid. Any other reason gives a generic failure. Because the literals are duplicated, the two auth checks can drift apart. Code that produces these reasons probably hard-codes the same text somewhere else too.

I plan to add a FirmwareUpgradeConstants class with Error_CameraNotAuthorized, Error_TimeoutError, Error_CommunicationError and Error_InvalidFile. Each constant must hold exactly the current string, or the mapping changes. I'm choosing named constants over an enum because the server sends raw strings, and an enum would need a parse step that adds nothing. Other files that produce or compare these reasons, probably the chunk-sending code, should switch to the constants too, and I still need to check them. A test should send each reason through the failure path and confirm the matching OperationErrorType. It should also cover the first-chunk auth return and confirm that an unknown reason still gives the generic failure.